Dragging the message popup is broken: pressing the button on it and moving the mouse barely moves the window, so it lags far behind the pointer. The popup should follow the mouse exactly, moving by the same number of pixels the pointer moves.

While `Moving` is set, the mouse-move handler computes the new position by converting `Me.Left` and `Me.Top` to twips with `VB6.PixelsToTwipsX/Y` and adding the offset `X - mx` (or `Y - my_Renamed`). It then converts the sum back with `TwipsToPixelsX/Y`. The offset is probably in pixels, taken from the mouse event arguments, so it gets divided by the twips-per-pixel factor. The window then moves only a small fraction of the pointer's travel. Since `Left`, `Top` and `SetBounds` all work in pixels, I plan to drop the twips round trip and pass `Me.Left + X - mx` and `Me.Top + Y - my_Renamed` directly. The `BoundsSpecified.X Or BoundsSpecified.Y` mask stays, so the size is not touched.

I still need to check that `mx` and `my_Renamed` are recorded in pixels on mouse-down, without any conversion, or the subtraction mixes units. A test should do the following:
- show the popup and note its position;
- raise mouse-down at (10,10), mouse-move to (60,40) and mouse-up, all with the left button;
- assert the popup moved by exactly 50 and 30;
- close it afterwards.